On a new tenant, adding a Microsoft 365 account in the Teams connection step fails when the account has not yet consented to the app. The form should save such an account without a token, and the step should then sign it in through the sign-in page so consent can be given. This lets migrations start on fresh tenants. A wrong password must still not be saved.

The add form is changing. When the password sign-in fails with the AADSTS65001 consent error, it will save the connection with no access token instead of failing. Today, once the dialog reports a non-close result, the connection list publishes a refresh, reloads, reselects AddTeamConnectionViewModel.MicrosoftConnection and publishes a NavigationMessage straight away. That skips the sign-in steps of NavigateToNextScreen. For an account with no token, this would move forward with an unusable connection and never ask for consent.

So I'll branch on SelectedTeamConnection's PrivateAccessToken. When it is empty, I call NavigateToNextScreen, which probably runs the sign-in and its consent page. Otherwise I keep the direct navigation, so a normally signed-in account is not asked to sign in again. The null-conditional covers a missing selection; in that case the empty branch is taken. I'll also update the comment. The test belongs on the form side: a wrong password saves nothing, while a correct but unconsented account is saved with an empty token. That empty token is exactly the condition the list checks.